When the previous rack row is redefined with a new copy count, the old racks are not cleanly removed. One rack's entities can be erased while another rack's data stays behind. The drawing then keeps leftover outlines, hatches or arrows, or the row ends up inconsistent. After redefinition, each rack should be drawn exactly once and nothing from dropped racks should remain.

The loop that clears the old row always works on LastGenerateRackRow.Racks[1]. It reads that slot three separate times: once for RemovedAttachedComponentWith, once for EntityManager.RemoveEntity, and once for RemoveFromDocument. The first call erases the rack's attached hatch, and that probably already takes the rack out of the row. If so, the later reads land on the next rack. That rack gets its entity removed and is dropped from the document, while the first rack's own entity is left alone. It may also skip a rack or run out of range. The loop stops only once Racks shrinks to a single entry, so a miscount leaves the drawing wrong.

The fix is to read the rack once into a local and pass that same object to all three calls. That way every step acts on one rack, whatever the row's list does in between. Reordering the calls would still depend on side effects I can't fully predict. A test should redefine an existing row to a larger, even count, such as 6. It should check the racks' positions and names (Rack through Rack_5). It should also check that there is one row data hatch, and that the number of rack hatches, polylines and MLeaders each equals the rack count.